The scripted player has no command for switching to a named scene, so the carousel, tray and drag-and-drop, which no game scene sets up, cannot be reached or tested. Its drag also skips the long press that starts a drag on a touch screen, so drop handling that waits for that hold never fires. Both gaps need closing so these behaviours can be checked.

The command switch handles type, send, wait, show, quit and others, and anything it doesn't match gets "unknown command". I want a "load" command. It checks Engine.HasScene on the name, calls Application.LoadLevel and then runs one Engine.Frame so the scene's setup happens before the next command. A name that isn't registered should say "no scene named …" rather than fail silently. The example scenes Ring, Trac and DnD get registered next to the game scenes, so "load Ring" and the others reach them.

The drag currently sends Began at the start point, then OnMouseDown, one frame, and goes straight into the Moved steps. Drag-and-drop that only starts after a hold probably never begins. I'll add nine frames before the moves. Each one sends a Stationary pointer at the start point, keeps mouse button 0 pressed, and sends OnMouseDrag if the object still exists, since the handler may destroy or swap it. A test should load DnD and drag the source twice, once onto the target and once onto empty space. It should expect "dropped … on target", then "… on nothing", and check that no clone is left behind.